In the CFC editor's compare/merge view, accepting the same element twice from the right side, or accepting a connection whose source element is not on the left page, makes a corrupt merge. The same element gets copied again, or a connection is created without a valid source. Accepting should stay idempotent, and dangling connections should be skipped.

When an accept state other than NotAccepted comes in for nVirtualElement, the code goes straight to copying. The copy is inserted at the right item's index when that index fits the left list, and appended otherwise. Nothing checks whether _acceptedItems already holds that element, so a second accept copies it again. I return null early when it is already accepted, which probably matches what callers expect when no new item is produced. I still need to check that callers handle null. The alternative is to look for a duplicate in the left list afterwards, but that is more fragile than asking the dictionary we already keep.

In the connection-cloning path, indexOfClonedElement comes from IndexOf on pageElements. The existing code only checks that sourceItem is not null, so a source that is absent from the page gives -1, and a connection is still built. I add a check for index >= 0. Tests should cover a double accept that leaves exactly one copy, and a connection whose source is missing that creates no new connection.